In the hook that subscribes to `DeliverConditionalImage` on the map's RTS game type handler, the anonymous delegate names its map-object parameter `obj`. That name is vague and reads poorly next to `args` and `color`. Rename it to something descriptive so the sample is easier to follow. Behaviour must not change.

Right now, when the map ticks for the first time, the tick handler unsubscribes itself. It then casts `entity` to `GameMap` and attaches an anonymous delegate to `DeliverConditionalImage`. The delegate walks `obj.Children`, gathers each child's `Type.Name` into `childTypes`, and then replaces the arguments. The terse `obj` hides the fact that this is the `MapObject` whose image is being chosen. I'm renaming the parameter to `mapObject` so it matches its type and sits naturally beside `args` and `color`.

This is a purely local rename. The parameter is a delegate argument, so callers bind by position and the event signature stays the same. Nothing outside the lambda can refer to the name. I have to update every use inside the body, which is the `Children` loop plus any later reference in the rest of the delegate. I also need to make sure `mapObject` doesn't shadow or clash with anything in the enclosing scope. No behavioural test is needed beyond confirming it compiles and conditional images still depend on child types.